When the super-admin task listing or the single-task lookup hits an unexpected failure, such as a database error, the API says "not found" with a 404 and records nothing. Clients can't tell a real outage from a missing task, and we have no trace of the cause. Failures should be logged and reported as server errors.

Right now both `Tasks` and `GetTask` in the super-admin task repository catch every exception without binding it. They set status to `StatusCodes.Status404NotFound` with "Tasks not found" or "Task not found" and null data. That hides real faults behind the same answer a caller gets for a genuinely absent record. The exception is also thrown away, so nothing reaches the log. I'll keep the catch-and-return pattern, because callers expect the ExpandoObject with status, message and data rather than a thrown error. I'll bind the exception, pass it to `Log.Error` so the stack trace is kept, and return `Status500InternalServerError` with a "could not be loaded" message and null data. The genuine not-found branch in `GetTask` stays on 404, and the doc comment should say so.

The same 404-on-any-exception pattern turns up across the goal, tip, category, dashboard, images and inspirational-message repositories, so I'll change those the same way for consistency. Controllers or clients that treated 404 as "empty" probably need a look. A test should force a throwing context and assert 500 with null data, and separately assert that a missing Id still yields 404.